The Generalize tool does not treat its inputs in the units the editor documents for them: a maximum error in millimetres and a maximum vertex distance in metres. The test only works with values that do not fit those units. Realistic settings in the dialog should simplify shapes as expected, so users can trust the numbers they enter.

At the moment the editor's Generalize passes maxError and maxVertexDistance through untouched. The worker that calls segmentationHelper.GeneralizeObject divides them by 1000000 and 1000, relying on its comment that its inputs always arrive in Generalize's units. That ties a low-level routine to one caller's convention. The worker may have other callers that already supply km, and those would be scaled twice. That still needs a check. The existing test hides the problem: it uses a 100 km circle, an error of 30 and a distance of 1000000, which are not values anyone would type into the dialog.

I will convert once, at the edge. Generalize divides the error by 1000000 and the distance by 1000 before the SegmentationHelper is set up. The worker then passes km straight to GeneralizeObject. I will check any other code that reaches the worker, since it now expects km. The test should use a roughly 500 m circle of 72 vertices, an error of 30000 mm and a distance of 1000 m. It should assert that the vertex count falls to between 4 and 71, so the ring is actually generalized but not collapsed.